Saving notification logs breaks or stores wrong dates when the server's culture formats dates differently from what SQL Server expects. A lookup that finds no record also leaves its reader open. Adding a record with no changed fields fails instead of being a no-op. Please fix these.

Right now notlog_date is joined into the INSERT and UPDATE SQL through the default DateTime-to-string conversion. That output follows the current thread culture, so a different regional setting yields day/month order or local separators. SQL Server may then misread or reject the value. I'll format it explicitly with an ISO-style pattern, "yyyy-MM-ddTHH:mm:ss.fff", using InvariantCulture. I'll keep the N'...' quoting and the string-building style rather than moving these statements to parameters, which would be a far larger rework. The same conversion shows up in both add and both update builders, so every spot gets the same format. Otherwise one path stays culture-dependent.

In the load path, the "Record not found" branch throws before dr.Close() runs, so I'll close the reader first. The Add method calls GetTopRecordID even when arraylist is empty, which presumably means nothing was written. I'll skip that ID read in that case so it no longer throws. A test should run the save paths under a non-invariant culture such as de-DE and check that the stored date round-trips unchanged.